Several rough edges in the policy viewer need fixing. When exporting a rule set or a list, a name, version or description containing characters like & or < comes back double-escaped in the saved library, so reopening it shows the escape sequences instead of the text. Loading some backups fails outright: one with no co_node under co_generator, and one with a broken license.xml, which crashes even after the warning appears. The admin authentication node never shows "external". Rule usage import should also accept gzip-compressed rules logs (.log.gz), since rotated logs are usually stored that way.

The two export paths, rule sets to .lists and lists to .xml, fill libraryObject's name, version and description by assigning InnerText after SecurityElement.Escape. InnerText already escapes on serialization, so "&" is written as "&amp;amp;" and reads back as "&amp;". The fix is to assign the raw text box values and let XmlDocument escape them, keeping the \r\n to \n normalization on the description. I considered switching to InnerXml to keep the Escape call, but that is more fragile and gains nothing.

During backup loading, the version lookup indexes co_node and then co_version. A backup with no co_node throws NullReferenceException before the null check can run. A null-conditional on the co_node step makes the condition false and leaves mwgVersion at whatever it was before. The block just above it, which reads the co_node id attribute, sits behind its own guard, so I will leave it alone.

The license.xml handling is plainly wrong. It parses the file inside a try, shows a "nulls in license.xml ... Skipping File" message on failure, and then parses the same file again outside the try and copies it into cfgXml's co_nodes. So a bad file gives the message and then crashes anyway. I will move the co_license creation and the InnerXml copy into the try and drop the second parse. On failure the file is then skipped as the message says, and workXml.RemoveAll still runs afterwards.

Two admin authentication fixes. In the branch that builds a default AdminAuthContainer, the new element is probably appended under an accounts node, and a library with no accounts element would break there. So I will create accounts under the document element first if it is missing. In the tree building, the "external" label compared the container's whole InnerText with "true". With child elements that text is a concatenation and never matches. Checking the authWithExternalServerFirst child, with a null-conditional in case it is absent, gives the intended label and icon.

For the rules log, the filter accepts names ending in "log" or "log.gz". When the name ends in ".gz", the TextFieldParser is built over a GZipStream wrapping File.OpenRead. Otherwise it still takes the path. Disposing the parser should close the reader, the GZipStream and the file stream together, since leaveOpen stays at its default. The rest of the parsing stays the same: space delimiters, quoted fields, and lines with a broken quote ignored. This file needs System.IO.Compression imported if it is not already. The open-file dialog's filter for this menu item probably also needs to offer *.gz, so I still need to check where it is set.

Tests should pin down the round trip. Export a rule set whose name has " & <more>" appended, and export a list whose description is "hosts & <more>", then load each file with XmlDocument and expect the exact text back. For the usage log, gzip the existing sample log, run the import once with the plain file and once with the .gz, and expect identical counts ("Block list [2/1/0]" and so on) and no dialog messages either time. Backups without co_node, with a corrupt license.xml, or with no accounts node would be worth covering too, if the backup fixture can be adjusted easily.